When ResourceManager.Initialize runs a second time, for example after a hot update, it replaces its bundle dictionary but never unloads the AssetBundles it already holds. It also keeps the static record of requested names. Those bundles stay in memory, so reloading the same files can clash with them, and OnDestroy leaves them loaded too. Re-initializing and destroying the manager should release the bundles it drops.

Today Initialize only assigns a fresh Dictionary to bundles. Every AssetBundle in the old dictionary stays loaded with no reference left to it, and the static loadedName list still lists those names because only clearAllLoadedName empties it. OnDestroy unloads shared and clears manifest, but it leaves assetbundle and everything in bundles alone. So I will unload each non-null bundle in the old dictionary before replacing it and call clearAllLoadedName there too. The doc comment on loadedName should then say that Initialize also clears it.

I use Unload(false) rather than true. Objects the game already took from those bundles, such as instantiated panels, must stay valid. Anything needed later is loaded again from the new bundles. In OnDestroy I also unload assetbundle with true, matching how shared is handled, and unload the cached bundles with false. The null checks cover the first Initialize, when bundles is still null, and entries that were never loaded. The test should keep a reference to a bundle from the first load, call Initialize again, and assert that the reference now compares equal to null. Loading through Lua afterwards should still work.